Developing a sponsor product only pays the research points shown as 消費. The money shown as 費用 on the same form is never charged. Developing should cost that money too, and it should be refused, leaving the form unchanged, when the player cannot afford it.

Right now the develop branch checks only `udat_.PayPoint(2, sum, false, true, 5)`. If that succeeds it opens the `TYPE_SPONSOR_DEVELOP_ANIME` form, so the displayed 費用 is ignored. I'll gate on `apdat_.ChPayMoney(itd.GetDevelopCost(workI_))` before paying points. I put the money check first because `PayPoint` actually deducts points, and the `||` then short-circuits. If money is short, no points are touched. If points are short after money passed, nothing has been spent yet, because `ChPayMoney` is probably only a check. I still need to confirm it does not deduct. The actual deduction is `apdat_.SubMoney(..., game.UserData.RECORD_SPONSOR)`, done in the success branch so it happens only once both checks pass.

The test for developing a product should also record SAVEL_MONEY before playing the keys and assert the drop afterwards. For 軽量ラケット with the scripted key inputs (4 points spent), the test expects that drop to be 40. It should keep checking that points fell by 4.